The audio manager script keeps the sounds it pauses in a list named with a placeholder, `myList`. The name gives no hint of what the list holds or why. Anyone reading `PauseGame`, `ContinueGame` or `StopGame` has to trace all three methods to learn that it records the audio sources that were playing when the game was paused. I want the list to have a name that states its purpose, so the pause, resume and stop logic reads clearly and is easier to maintain. Pausing, resuming and stopping sounds must behave exactly as they do now.

Today the script has one list of `AudioSource`, `myList`, and it is the only state shared by the three public methods. `PauseGame` clears the list if it has anything in it. It then goes through each named source: `alert`, the three `bom` entries, `diam`, and so on down to `cleared` and `success`. Each one whose `isPlaying` is true gets paused and appended. `ContinueGame` calls `Play` on every entry. `StopGame` calls `Stop` on every entry that is not null. So the list is a snapshot of whatever was sounding at the moment of pause, and the name should say that.

There is no bug here, only a readability problem. `myList` tells the reader its type and nothing else. The list also outlives the method that fills it: it is built in one call and read in two others. That makes a descriptive name matter more than it would for a local variable. I'm going with `pausedSounds`. It describes the contents, which are sounds, and the reason they are there, which is that they were paused. It also reads naturally in all three places: adding to it in `PauseGame`, playing it in `ContinueGame`, and stopping it in `StopGame`.

The code itself suggests a larger cleanup. The twenty-odd near-identical `if` blocks could be folded into a loop over an array of sources. That would change how the sources are gathered and would need care with the `bom` array and the inspector-assigned fields. I'm keeping this to a pure rename so it is trivially reviewable and carries no behavioural risk. The loop refactor, if wanted, can come separately. For the same reason I'm leaving the `Count > 0` guard before `Clear`, the index-based `for` loops, and the lack of a null check in `ContinueGame` as they are, apart from the name.

The field has no access modifier, so in C# it is private. It also carries no serialization attribute, so Unity probably does not serialize it, and renaming it should not drop any inspector-assigned data or require a `FormerlySerializedAs`. Because it is private, nothing outside this class can reference it. It is still worth a quick project-wide search for `myList` in case some other script uses the same generic name and I confuse the two while editing. I don't expect the rename to touch any other file.

Every use has to change together: the declaration, the `Clear` and `Count` in `PauseGame`, every `Add` call in that method, and the loop bound and indexing in both `ContinueGame` and `StopGame`. Missing one would simply fail to compile, so the compiler will catch a partial rename. The empty `Start` stays untouched.

The checks are behavioural, to confirm nothing moved. Put a couple of sources in a playing state, for example `alert` and `jalan`, and call `PauseGame`. Both should be paused, and only they should be recorded. `ContinueGame` should resume exactly those two and not start any silent source. Calling `PauseGame` a second time should replace the previous snapshot rather than add to it. `StopGame` after a pause should stop the recorded sources. If there is no automated test harness for this component, a play-mode pass through the pause menu covering pause, resume and quit is enough.